The visible-area rectangle the map view computes from its camera includes empty space to the left of and below the map whenever the camera looks past the map's lower-left edge. Anything driven by that rectangle then handles a region that has no tiles. The rectangle should start no earlier than the map's lower-left edge.

GetCameraBounds projects the viewport's lower-left and upper-right corners onto the map plane at the camera's depth. It builds the rect from the min and max of those points. Nothing limits the result to the map, so when the camera drifts past the lower-left edge, min x or min y goes below where the map begins. Tile centres start at the origin, so the map's actual edge sits half a tile before it, at minus half of _tileSize on each axis. I clamp the lower corner with Mathf.Max against that value. I keep it as one expression so the min/max ordering of the corners stays the same. The upper corner stays unclamped, and I update the summary to match.

If the camera is entirely past the lower-left edge, the clamped min can end up larger than the max. Rect.MinMaxRect then gives a negative width or height, so callers probably need a look at how they handle that. A test should check that a camera over the map returns the plain projection. It should also check that a camera past the lower-left edge clamps to minus half a tile on each axis while the upper corner is left unchanged.